The admin business service no longer builds against the updated shared plugin library. The data-format enum it passes to `MonitorConfigSerializer` has renamed its members, so every XML deserialization call in the configuration copy code fails. Several type names it uses, such as the database manager, the NT services and SQL jobs collections, and web endpoints, now resolve to more than one imported namespace. I want this file compiling again against the new library with exactly the same behaviour. Stored monitor configurations must still be read as XML, and nothing about the copy logic should change.

The file has one routine per artifact kind: receive locations, send ports, send port groups, orchestrations, Logic Apps, API Apps, Service Bus topics and queues, host instances, host throttling, web endpoints, database queries, database sizes, NT services, SQL jobs, files, FTP, SFTP, MSMQ and IBM MQ. Each routine walks a set of `MappingSection` rows and deserializes each row's `serializedMonitorConfig` with `MonitorConfigSerializer.Deserialize<T>(..., PluginDataFormat.XML)`. Some routines merge the results with `AddRange` inside an `All(...)` lambda that always returns true. Others use a nested `foreach` that adds items one by one. The merged collection then gets its per-kind treatment before it is saved.

Two separate things break the build after the library update. First, `PluginDataFormat` now uses Pascal-cased member names, so `PluginDataFormat.XML` no longer exists and the equivalent is `PluginDataFormat.Xml`. The alert code elsewhere needs the same kind of rename for JSON, `PluginDataFormat.Json`. Second, several simple type names probably now exist both in this project's own namespaces and in the plugin assemblies pulled in by the existing using directives. The compiler then reports them as ambiguous references. In this file those names are `B360Database`, `BizTalkEnvironmentSetting`, `RenreTroAuditOperation`, `LoggingHelper`, `MonitoringNTServices`, `MonitoringSqlJobs` and `WebEndpoint`.

I could fully qualify every use site or drop one of the conflicting using directives. Dropping a directive would probably take other, non-conflicting types with it. Qualifying inline would bloat dozens of already long lines and scatter the decision across the file. Instead I'll add using-alias directives at the top, each binding one ambiguous name to the namespace the code already means. The database manager, entity object and utility types bind to the `Zalvofen.RenreTro.BusinessService` namespaces. `MonitoringNTServices`, `MonitoringSqlJobs` and `WebEndpoint` bind to their `SELVETRO.Plugin.*.Common.EntityObjects` namespaces. The method bodies keep their current short names and the resolution sits in one visible place. The other files touched by the upgrade follow the same pattern, with aliases for `B360Database`, `MonitoringNTServices` and `MonitoringDisk`.

The format renames have to stay on `Xml`. It is easy to mistake this for a cleanup where a different format could be picked, but these rows hold XML that is already persisted. Deserializing it with any other format would fail or silently yield empty collections, and the copy would then save emptied configurations. For the same reason, I need to check that each alias points at the type the code used before. Binding `MonitoringNTServices` or `WebEndpoint` to a different class with the same name might still compile through `AddRange` and `foreach`, yet bind different members.

Other files need matching work. The alert mapping code switches to `PluginDataFormat.Json`. The threshold-mapping code switches to `PluginDataFormat.Xml` and to `MonitorGroupType.SqlServerInstance` in place of `SqlInstance`. Another alert file drops the explicit `PluginDataFormat.Binary` argument and calls the one-argument `Deserialize` overload. That file still needs a look to confirm the overload's default format matches what those rows were written with. The remaining changed files probably hit the same kinds of errors and want the same fixes.

For tests, a clean build is the first check. Beyond that, I want a round-trip test that takes an XML string produced by `MonitorConfigSerializer.Serialize(..., PluginDataFormat.Xml)` for a few of these collections, such as `MonitoringReceiveLocationCollection`, `MonitoringNTServices` and `WebEndpoints`. The test should confirm that deserialization returns the same item count and field values. A copy-path test with two mapping rows should show the merged list keeps both rows' items in order. Those pin down that the rename changed nothing at runtime.